Saving a category record re-reads the factor fields F2, F3 and F4, and the result depends on the regional settings of the machine. On a PC with a comma decimal separator, values like "1.50" can be read as 150 or stored in a different format. Factors should be read and stored the same way on every workstation. Also, an empty image buffer should not overwrite the stored touch image.

At present, _factor2, _factor3 and _factor4 come from Convert.ToDecimal(text).ToString() with no culture. Both the parse and the format use the thread's current culture. The comment says the values have already passed ValidarF2/F3/F4, but the re-read can still give a different number or string on a machine set to a culture whose decimal separator is a comma. I'll pass the mexico culture to both calls. That object probably already exists in the class, though I need to check it is defined there and that the validators use the same culture, so that acceptance and storage agree. I fix the culture explicitly instead of relying on the thread culture, because the thread culture is exactly what varies between stations.

The image update now runs whenever buffer is non-null, so a zero-length array would call UpdateFiltro2ImagenTouch and probably wipe the saved image. I'll require buffer.Length > 0 as well. Tests should check that "1.50" comes back with a dot separator while the thread culture is es-ES or de-DE, and that an empty buffer skips the image update.